Under Mono, the trading client ends with an error when a form or order row tries to hand focus back, because it calls the Windows-only user32 SetFocus. Order confirmation and other screens must keep working on Mono with the focus still moving as it does on Windows.

Many forms and controls carry their own private copy of Putfocus, a Declare or DllImport alias for user32 SetFocus. frmFasmineLixtryPanel has one too, with a comment noting the Ansi modifier is meaningless and the call only acts on the UI thread's windows. On Mono there is no user32, so the first call probably throws and ends the program. Patching each copy separately would leave the same fault in every file, so I want the per-class declarations gone. Focus handling should then resolve to one portable version that keeps the SetFocus contract: it returns the previously focused handle, or zero on failure.

Every class that loses its declaration, this one included, still needs its call sites checked. They should compile against the shared version and keep any use of the returned handle. The test should walk a real flow, a derivatives order entered, confirmed and then handing focus back. It should confirm that the program keeps running and the confirmation label hides.